In the headless test scene, the ad object answers only part of the ad messages the buttons send. Caching and showing the full-screen ad, and quitting on the back key, go unanswered. The store object does nothing on start or on shop buttons, and the notifications object cannot open the no-money panel. The scene should answer all of these, and the scripted run should say when the game quits.

Right now GameScene builds the "AdMob" object with only AndroidGoogleAdsBartyRun. It builds "GoogleIAP" as an empty object, and it adds NotificationsBartyRun to "GooglePlay" with nothing to point at. ButtonsCtrl sends CachePauseGameOver, the ShowCB* family and QuitIsPressed to the ad object, so those messages probably find no receiver. The shop buttons reach an object with no script, so the store is never started and no purchase is requested. The new FlowTests case presses Back and expects an interstitial to be shown, Engine.hasQuit to be true, and no "has no receiver" message.

I will keep the ad wiring beside the existing component rather than folding it into AndroidGoogleAdsBartyRun. I will add FullScreenAdsCtrl to the same object, so its SendMessage calls for LoadInterstitialAd and ShowInterstitialAd land on the sibling script. GoogleIAPCtrl goes on googleIAP so its Start runs the store init. NotificationsBartyRun gets its buttonsCtrl set from controller, probably the ButtonsCtrl object built earlier, so DialogPopUpNoGold can send NoMoney. In Program's loop I will print a line before breaking on Engine.hasQuit, so the transcript makes the quit visible. The tests should pin down the noAds skip, the restored products and the Back-key quit.